When the house data in the egg room environment changes, the outputs and temperatures page does not react. It keeps showing stale house-related content until it is reopened. The page should refresh whenever house data changes while it is visible.

In the page's appearing logic, I already wire up App.OutputsAndTemperaturesData's OnTemperatureChanged and CollectionChanged events and App.EggRoomEnvironmentData's CollectionChanged. The page does not subscribe to HouseDataChanged on EggRoomEnvironmentData, so a house change never reaches it. There is a HouseChanged handler on this page that is meant to respond to that event, and I will hook it up in the same place. I will unsubscribe it and then subscribe it again, so repeated appearing cannot stack duplicate handlers and fire HouseChanged several times.

The other subscriptions are plain +=, so I should check the disappearing path. HouseDataChanged probably needs a matching -= there, like the others, so the handler does not keep the page alive or fire while it is hidden. A test should cycle appear/disappear, raise HouseDataChanged, and assert HouseChanged runs exactly once while visible and not at all when hidden.